On macOS the app misbehaves. Control+Tab does not switch tabs, because AppKit takes the key first. Command+N does not open a window when none is open. Files revealed from Finder or Launch Services never reach the app. The app menu can lose its first place after a window opens. Mac users need all four to behave natively.

At startup the app wires up its desktop lifetime and the disposal of the channel on exit. It then opens the first windows and, on macOS, reacts to a Dock click when no window is open. Nothing hooks the native side. AppKit consumes Control+Tab and Command+N before Avalonia's key handling sees them. Reveal events from Finder or Launch Services have no handler. The app menu order is whatever AppKit leaves after each new window. These are native-level problems, so I want small macOS-only helpers rather than Avalonia key bindings that never fire. I gather them in one method marked SupportedOSPlatform("macos") and call it behind OperatingSystem.IsMacOS() before OpenFirstWindows, so the hooks exist before any window appears.

For Control+Tab I route to the active MainWindow's Tabs. Shift picks SelectPreviousTabCommand, otherwise SelectNextTabCommand. I return false when no window is active, so the key falls through. Command+N reuses OpenWindowIfNoneIsOpen. Reveal events can arrive off the UI thread, so I post OpenFromOutside(paths, reveal: true) through Dispatcher.UIThread. Tests should check tab cycling in both directions, the fall-through with no active window, and a reveal opening the given path.